When an acquisition is given up, for example because a packet is rejected or the stream runs dry, the samples are zeroed. GetSpectrum still returns the spectrum of the previous successful acquisition instead of one computed from the zeroed samples. The displayed spectrum should match the current samples.

GetSpectrum caches its result in Spectrum and recomputes only when Spectrum is null. The normal completion path clears it, but the give-up path does not. That path runs when no bytes arrive for longer than StreamExhaustedTickCount. It calls ZeroSamples, sets State to ScalingComplete and returns -1. Spectrum keeps its old value, so a caller sees ScalingComplete with zeroed samples alongside a stale, non-zero spectrum. The simplest fix is to clear Spectrum right next to ZeroSamples on that path. Dropping the cache or comparing sample buffers would cost more than this one-line fix.

I will also update the GetSpectrum comment to say the cache is cleared when an acquisition is given up. Other places that zero samples probably deserve a look too. The test should first collect a good acquisition and check its spectrum is non-zero. It should then spoil a packet, collect again and assert that the spectrum's maximum is 0.